The code base has many redundant casts. Values are cast to the type they already have, such as an `as`-typed entity cast again to the same class, a generic `entity` cast to `T`, or an authority result cast to `int`. This adds compiler and analyzer noise and makes the real conversions harder to spot. Remove these no-op casts across the project so the code reads cleanly, with no change in behavior.

In the server-update dispatch, each branch already binds a typed local with `as`, for example `AI ai = typeEntities[id] as AI`, and then passes `(AI)ai` to the update method. The meter and sensor branches do the same with the fully qualified `SYTAREX.Domain.MeterDI` and `SYTAREX.Domain.SensorDI`. Those casts are probably no-ops, since the locals are declared as `MeterDI` and `SensorDI`. I still need to confirm that those short names resolve to the SYTAREX.Domain types in this file. If they do, the casts only re-assert the declared type. A null from `as` passes through a reference cast unchanged, so dropping the cast cannot change what reaches the callee. In the generic loop, `((T)entity).GetId()` is redundant if `entities` is already an `IEnumerable<T>`. That looks likely, but I should check the declaration before removing the cast.

Elsewhere the same cleanup touches `GetAccessType`. There the `(int)` cast on `UserBL.GetUserAuthority` is removed, which is only sound if that method already returns `int`. The later comparisons against `(int)AccessType.EditAll` and between the permissions variables should then still compile with the same meaning. I keep the `(int)` on the enum constants because those are real conversions.

I am not restructuring anything, for example by switching to pattern matching, because the goal is to reduce noise and not change control flow. The build and the existing tests are the check. The code must compile with no new warnings, and entity updates and access-type results must stay identical, including for a missing or mismatched entity that yields null.